Assigning a data source to this data-bound tree view before the control has a binding context, for example before it is added to a form, fails or leaves the tree empty. The tree should build as soon as a binding context becomes available. It should also stay in sync with the right currency manager when the binding context is later replaced.

The data source setter currently indexes this.BindingContext[value] at once to get a CurrencyManager and then calls BuildTree. When the control is not yet parented, BindingContext can be null, so that lookup throws. Assigning the data source in a constructor or during early setup therefore breaks. Even when a context exists, a later context change leaves currencyManager pointing at the old manager, so selecting a node moves the wrong Position. Other bound controls would then not follow.

I'll have the setter return early when BindingContext is null, after it has stored dataSource. I'll also override OnBindingContextChanged. After calling the base method, if both dataSource and the context are non-null, it clears _dtblDataSource, fetches the CurrencyManager again and rebuilds the tree. Clearing the cached table matters because BuildTree probably reuses it. A test should set the data source on an unparented control, then add it to a form, and check that nodes appear and that selection moves the form's currency manager.